The chart-drawing code contains misspelled identifiers: the LogError parameter is spelled "messsage", and the running row counter used when splitting observations across images is spelled "tatalCount". The comment about page splitting repeats the typo. These misspellings make the pagination logic harder to read and search. They should be corrected without changing any behaviour.

LogError takes a parameter named messsage and prints it with an "Error: " prefix. In the image-splitting loop, tatalCount counts how many rows have already been drawn on earlier bitmaps. It feeds lastCount, it is compared with count so each pass skips rows that are already drawn, and it is incremented once per drawn row. The comment explaining the skip also says tatalCount. None of this is wrong at runtime. It is only misspelled, and the typo makes the counter hard to find when someone searches for "total". That matters because this counter, together with count and pipeXLine, is exactly what a reader has to follow to understand how page two starts at the right row.

I am renaming in place to message and totalCount and updating the comment so it matches. I am not restructuring the counters, even though having both count and totalCount invites a cleanup, because this change should carry zero behavioural risk. Both names are local to this file. Other occurrences elsewhere in the project probably still need a grep before I consider the job complete. No new test is needed beyond confirming that the code still builds. Existing output for multi-page charts should come out identical, since the comparisons and increments stay the same.